Building a sub-option playlist drops entries or fails once a sub-option's range starts past its own length. The last-child lookup on a menu folder also fails when the folder's list exists but is empty. Both should behave sensibly: copy every valid entry, and return the folder unchanged.

In the sub-option loop, subelementcount runs from From up to From + Count. The guard compares it against suboptionlist[subcount].Count, which is the wrong measure. Any sub-option whose From is at or beyond its own Count skips every element. When From is 0 the guard has no effect, so plist can still be indexed past its end. The guard exists to keep plist[subelementcount] in range, so it should compare against plist.Count. Then every element that really exists in plist is added, and a range running past the end of plist is cut short without an exception.

The last-child helper returns the folder unchanged when it is null, has no MenuFolderList, or has an empty MenuFolderType. It then takes the last child, which probably fails on an empty list. Treating Count == 0 like a null list keeps the documented "return unchanged" behaviour.

Tests should cover a sub-option with a non-zero From, a range that overruns plist, and a folder with an empty child list.